The online and LAN test classes each carry their own copy of the helper that turns the shared scripted game into one player's script of clicks and waits. The two copies differ only in what they append after a take: the online one uses a separate take slot, the LAN one always uses the plain slot. Duplicating it means any fix to how the game is split into turns has to be made twice, and the copies can drift. I want one shared implementation that both test classes use, with each keeping its current timing.

Today each test class has a private static Turns(player, from, to) that walks Run.Game from index `from` for `to - from` actions. It splits each action on spaces, and if the first word is the player, adds a "click" line for every place with any leading minus trimmed. After every action it appends a wait line. In the online tests that wait is TakeSlot when the second word starts with "-", otherwise Slot. In the LAN tests it is always Slot. The loop is otherwise the same, and Run already owns Game, so the helper belongs beside it.

I will move it into Run as a public static Turns that takes the player, the range, and two wait strings, one for a normal action and one for a take. Each caller passes its own constants. Online passes Slot and TakeSlot. LAN passes Slot twice, which keeps its present behaviour exactly. I pass the strings rather than having Run own the timings because Slot and TakeSlot are defined in the test classes, and the two kinds of test probably need different pacing. A single boolean switch would have hard-coded one class's values in Run. The online class and the LAN class then drop their private copies. Every call site in both changes: the O script built for the joined phone, and the two Run.Do calls for X.

The existing end-to-end tests already pin the behaviour down. Both the online and the LAN full-game tests should still reach the end screen with the same scores and the same mid-game screen after X's first mill. Any shift in waits would show up as a desync between the two phones.